Under Mono, the designer's toolbox breaks. Tools get no image at all: the base toolbox item never sets one, and Mono ships no images for its own controls. The toolbox list needs an image for every entry. Each tool should show its type's ToolboxBitmap icon when the type declares one, and a blank placeholder otherwise, so the toolbox works on Mono.

Both ToolboxControl constructors pass the type to the ToolboxItem base and then, in the category one, set categories. Neither touches Bitmap, so on Mono it stays null and the toolbox list has nothing to draw. I'll add one private helper that both constructors call after the base setup. Only if Bitmap is still null does it look up the type's ToolboxBitmapAttribute through TypeDescriptor.GetAttributes and use GetImage(t). If that yields no Bitmap, it falls back to an empty 16x16 Bitmap. The null check keeps any image a runtime already supplies. The attribute lookup can return null, and GetImage can return an Image that isn't a Bitmap, so I need the null-conditional and the as-cast. System.Drawing has to be imported.

In the same pass, the surface options service gets a subclass whose properties are plain auto-properties, because Mono's DesignerOptions throws NotImplementedException from every property. A test should check that a tool for a type without the attribute ends up with a non-null 16x16 bitmap.